The image viewer's touch-handling code carries leftover noise: redundant casts when passing the layout to the gesture listener, and locals that are assigned but never read. These trigger compiler warnings and make the flick-to-dismiss logic harder to follow. I'd like them cleaned up without changing touch behaviour.

In the layout, OnInterceptTouchEvent and OnTouchEvent pass (View)this to the listener's OnTouch. The layout is already a View, so the cast does nothing. requireGestureListener also copies GestureListener into a local, then ignores it and returns the property directly. In the gesture listener, distanceX and isScrollingUp are computed but never used, and DispatchOnPhotoMoveCallback casts TranslationY to float even though it is already a float. I'll drop the casts and the dead locals. I'll fix the comment that still mentions distanceX/Y so it refers only to distanceY. There is no other cleanup pattern here worth keeping.

Behaviour must stay the same. Interception still returns early when the listener consumes the event. OnTouchEvent still returns true. The dismiss check still uses HasFingerMovedEnoughToFlick on absScaleY. The move percentage still comes out as a signed fraction. A light test should check that a vertical drag past the threshold still dismisses the view, and that OnMove gets the same fraction as before.